When a selection spans several nodes, the common selector paths reported for the range are sometimes wrong. Once the nodes share no paths, a later node's paths reappear as if shared by all. An empty intersection should stay empty so range styling is reported correctly.

Right now the code that collects selector paths treats `processedList.Count == 0` as meaning "this is the first node". That only holds before any node has been processed. If the intersection narrows to nothing, or the first node has no selector paths at all, the list is empty again. The next node then passes the same check and seeds the list with its own paths, so the result reflects only the later nodes. I want "have I seeded yet" tracked separately from "is the list empty". That way the first node always seeds, every later node only narrows, and an empty result stays empty.

The same test on count is used for the class names in `InlineStyleResolver` and for the style names in the other class, so they get the same fix. The new flag lives on the instance beside `_tagsList`. I still need to check that each instance is built fresh for each range, so the flag can't leak between computations. A test should check that disjoint paths, a shared path, and then a third node together give an empty result. It should also check the case where the first node has no paths.